Connecting to a remote scheduler always forces an authenticated, secured remoting channel, so a client cannot reach a scheduler whose channel is not secured. The client should follow the configured security choice and recover cleanly if channel registration fails.

Today, when no channel exists yet, the code builds a binary formatter sink provider from the same property dictionary used for the TCP client channel. It creates the channel, stores it in the `channel` field right away, and registers it with `ensureSecurity` hard-coded to true. Two problems follow. The security flag ignores configuration, so a scheduler expecting a plain channel cannot be reached. And if `RegisterChannel` throws, `channel` is already non-null, so later calls skip registration and go on with a channel that was never registered.

I will pass `Secured` (probably the class's setting for this) instead of `true`. I will give the sink provider its defaults rather than the channel properties, which are meant for the channel. The channel goes into a local and is assigned to the field only after registration succeeds. On the server, an unsecured call probably arrives with an identity that is not a `WindowsIdentity`, so `IsAllowed` and `IsAdmin` must stop hard-casting it. Tests should check that an unsecured client connects, and that a failed registration is retried on the next call.